The Initialize cmdlets for the NSX policy models, such as Dhcpv4, Dhcpv6 and the static IPv4/IPv6 assignment specs, seem to check new objects only against their base type's rules. Rules specific to the concrete type may never be applied. Invalid objects should be rejected when they are created, not later by the server.

Today ProcessRecord builds the concrete object, for example a Dhcpv4. It sets IpAssignmentType through a cast to PolicyIpAssignmentSpec, then calls Validate through that same base view. Some resource cmdlets do the same through a cast to Resource. If the concrete model declares its own Validate that hides the base one rather than overriding it, which I suspect, the cast means only the base rules run. Concrete-type checks on things like LeaseTime or IpPool are then silently skipped. I'll call Validate and assign IpAssignmentType on the concrete variable directly. The property is inherited, so the cast adds nothing there, and the comments that justify the cast become wrong and must go. Making Validate virtual in the bindings would also fix this, but it touches shared model code. Keeping the fix in the cmdlets is narrower.

The same pattern appears in the sibling cmdlets: Dhcpv6, the static IPv4 and IPv6 list, MAC-list and pool cmdlets, and the Resource-cast ones. I should search for every remaining cast before Validate. One edge case still needs a look: if a concrete Validate does not chain to the base rules, dropping the cast could lose base checks. A test should build an object that breaks a concrete-type rule and expect an InvalidArgument error. It should also confirm that a base-rule violation is still reported, and that IpAssignmentType ends up on the emitted object.